Players cannot buy research today because no building offers a tech menu. Knowledge piles up and Mark II and later ships never become buildable. Science labs should offer the human tech categories. A captured advanced research station should offer the bonus ship types whose designs were hacked, and a spire archive the Spire's own techs. Buying research should then spend knowledge and unlock the unit.

In ForegroundUnitTypeImmutable, the per-name setup gives ScienceLab its knowledge production, but no unit type sets AvailableTechTypes, so a selected lab probably shows no Tech menu. The tech side is being filled in separately: each Tech gets its category, cost and prerequisite from its name and unlocked unit in step 4 of DatabaseContent.Update. Those categories are CategoryIIthruIII, CategoryStarship, CategoryTurret, CategoryDefense, CategoryEconomy and CategoryControlNodes for human techs, CategoryAdvancedSpireTechnology for Spire techs, and CategoryUnlockShipDesignHackedBonusTypes for first-mark non-triangle bonus ships. So the unit types only need to list which categories they offer.

I'll use StartsWith("ScienceLab") so every lab mark gets the six human categories. AdvancedResearchStation gets the hacked-bonus category, because the station is what gives its planet those unlocks. SpireArchive gets the Spire category. I put this as a separate if-chain after the production chain, not inside it, so it doesn't interfere with the else-if order above. A test should select a lab, open CategoryIIthruIII and research UnlockFighterII, then check that knowledge drops by its PurchaseCost and that FighterII becomes buildable. It should also check that a tech with a missing prerequisite, or without enough knowledge, is refused and costs nothing.